Reading a Santander CNAB 240 return file fails on valid files. The method throws because it treats half of the lot trailer's record count as the number of results. That count also includes the lot header and trailer lines. The expected-results check needs to subtract those two lines so well-formed files parse.

When the loop over registros finds a Retorno.Modelo240.TraillerLote, it sets numeroRegistrosNoArquivo to QuantidadeRegistroLote / 2L. Per the comment, that value must equal the number of results or the method throws. In CNAB 240 the lot trailer's count covers every record in the lot, including the lot header and the trailer itself. Each result is probably built from a pair of detail segments, which is why the count is halved. Halving the raw count therefore overstates the results by one, and a valid file fails the check. The fix is to subtract 2 before halving. Adjusting the comparison instead would hide the meaning of the count, so I prefer the subtraction.

Some cases stay as they are. With several lots, only the last trailer's count is still kept. An empty lot with a count of 2 now gives zero. A test should feed a one-lot file with N detail pairs and a trailer count of 2N+2, and check that N results come back with no exception.